Several cities in the built-in city list have the wrong time zone offset. Mogadishu, Abidjan, Nizhniy Novgorod, Volgograd and a handful of Urals and Siberian Russian cities are off by an hour. Sun position results for those places come out wrong. The offsets should match real standard time, and a test should keep them from drifting back.

The city table registers each place with Add, giving a name, an hour offset, a latitude and a longitude. Some offsets are wrong today. Mogadishu is listed at 2 when Somalia is at 3. Abidjan is at 1 when it sits on 0, which is the same as nearby Accra. Nizhniy Novgorod and Volgograd are at 4, which leaves them an hour ahead of Moscow time. Chelyabinsk, Ekaterinburg and Perm are at 6, and Omsk is at 7. All of these are probably left over from Russia's old permanent-summer-time offsets. I correct only the offset field and leave names and coordinates alone. The "Abidjan, Nigeria" label is odd as a name, but the tests look the entry up by that exact string, so I don't rename it here.

In the existing unit test that checks offsets by city name, I add checks that Mogadishu is 3 and Abidjan is 0. For Nizhniy Novgorod, I assert that it equals Moscow's offset rather than a hard-coded number. That pins the relationship that was broken and keeps the test correct if Moscow's own entry is ever adjusted.